Files attached to documents do not keep where they came from. After saving and reloading a document, or after looking a file up by name, the file's source type is gone. The database layer should store it, reload it, and hand it back along with the other file details.

Today ReadFile builds an NFFile from seven columns: Id, DocumentId, Name, Extension, Size, Hash and MimeType. Every query that feeds it selects exactly those seven. The write paths persist the same set, and the NFFile table has no column for a source type. So whatever SourceType the model carries is dropped on save and comes back empty on load. The fix runs through every layer. The table gets a SourceType VARCHAR(40) column, both Write calls for NFFile include it, and both SELECTs (by DocumentId and by filename) append it as the eighth column. ReadFile then reads row[7] through Text, the same way it reads the other string fields.

The risky part is positional coupling. Any query that still returns seven columns would make row[7] throw, so I need to check every caller of ReadFile. Existing databases also need a look. CREATE TABLE IF NOT EXISTS won't add the column to an NFFile table that already exists, so some migration probably has to run. Old rows will have NULL there, and Text should probably turn that into null or an empty string. A test should save a file with a SourceType, reload it both through its document and by filename, and check that the value survives. It should also check that a row with NULL loads without error.